The app server client has three faults. If a write fails while a message is being sent, every later send from any client instance fails too. When the server confirms a container the client created locally, the local placeholder stays in the container list instead of being replaced by the server's copy. And when handling a server message fails, the error feedback meant for the server often never arrives, because the client shuts the connection down first. Sending should recover after a failed write, confirmed containers should replace their placeholders, and the feedback should reach the server before the client stops.

In the sending code, a static mutex keeps one message's command byte, 4-byte length and UTF-16 JSON payload together on the stream. It is taken with WaitOne and released with ReleaseMutex at the end of the try block. If WriteByte, Write or Flush throws, control jumps to the catch, which only logs to ExceptionForLogString. The mutex stays held by that thread. Once the thread ends, the mutex is abandoned, and because it is static, every later send of every instance fails. I will wrap the writes in try/finally so the mutex is always released. WaitOne stays outside the try, so the finally only runs when this thread actually holds the mutex. The existing catch still logs the error.

In the reader's AddOrUpdateContainer case, the code looks for a container with the same Id and IsNewObject using FirstOrDefault, then assigns the received container to that local variable. That assignment changes nothing in MainDataModel.Containers, so the placeholder stays and the server's version is dropped. I could copy fields onto the found object instead, but that would have to track every property of Container. Replacing the list slot is simpler and complete, so I will use FindIndex and write to that index, and still Add when the index is negative. If more than one placeholder matches, only the first is replaced, which is what the old lookup intended as well.

In the reader's error handler, the FeedBack is sent through MainController.AppServerClient.send, and stop() is called straight after. send probably hands the message to a separate send thread, which may find the socket already closed by stop(). That global may also point at a different instance than the one that failed. I will call _send directly on the reader thread with a new message holding the FeedBack. The frame is then fully written and flushed before stop() runs. _send catches and logs its own exceptions, so a failed feedback write cannot prevent the stop. This relies on the first fix: an error during that write must not leave the mutex held.

Tests against a loopback server should check three things. First, a send that fails partway is followed by a successful send, from the same instance or a new one. Second, after an AddOrUpdateContainer for an id that has an IsNewObject placeholder, the list count is unchanged and the entry at that position is the received container, while an unknown id is appended. Third, a message whose handling throws produces a FeedBack frame, with the server time, command and error text, on the server before the connection closes.